The saved "Language" preference is handled through bare integers 0 and 1 in the splash screen's validity check and across the language scripts. Readers have to remember which number means English or Portuguese, and the values could drift from Config.eLANGUAGE. Tie every read, write and comparison to the enum, with the same behaviour as today.

On startup, SplashScreen reads the "Language" PlayerPrefs key with a default of 0. If the stored value is neither 0 nor 1, it resets the key to 0. The language scripts for each season, plus TranslateSkip and PostMessage, use the same literals: 0 for English and 1 for Portuguese. Config.eLANGUAGE already names ENGLISH and PORTUGUESE, and Config.SelectedLanguage is set from it, so the code has two parallel encodings. I'll replace each literal with a cast of the matching enum member. That covers the default argument, the comparisons and the writes.

This only stays behaviour-neutral if ENGLISH casts to 0 and PORTUGUESE to 1. I still need to check that in the enum's declaration, because existing saved preferences rely on those numbers. I'd rather not switch to storing names or reading Config.SelectedLanguage. That would change the saved format and need migration work. A test should check that an out-of-range stored value is reset to English, and that 0 and 1 still map to English and Portuguese.